The test methods in GameUITests, and in the other test classes such as GameTests, EditorTests and SkyboxTests, start with short codes like G10_, G12_, E2_E3_ or K1_. These codes look like references to some outside checklist, and they add nothing for a reader of the test output. Several methods share a code, and the numbering is easy to let drift. I want the test names to be plain behavioural descriptions with no code in front, so the test runner lists what is being checked. No test logic should change.

Each [Fact] in GameUITests is named with a letter-and-number code, an underscore, and then a readable sentence. Examples are G10_PhotoScoresTheClosestAndFliesTheirLabelsToTheirRows, G11_ScoreListBindsRowsByAscendingScoreAndHighlightsPlayerZero and G17_PickRandomLeavesDistinctNamesOfThePool. The sentence after the underscore already says what the test checks. The code in front only ties the test to an outside numbering. That numbering is not unique: two methods in this file both start with G12_. In other classes a single test carries two codes, like E2_E3_ and E5_E7_. So the codes don't give each test a clean identity, and they will go stale once tests are added, split or moved.

My fix is to drop the code and keep the descriptive part unchanged. I could rewrite the names or group tests under nested classes, but the sentences already read well, and each one still matches its body. Keeping them word for word makes this a pure rename and keeps the review trivial. I don't want to touch bodies, helpers such as ScoreList, Rows, Ranking and Names4, or assertions. The renames only affect how the runner labels the tests.

I need to check for collisions after stripping. The two G12_ methods become RankingFillsTheTopFourAndRewardsTheLocalPlayer and LocalPlayerBelowFourthTakesRowFourAndGoesAheadOfATie, so they stay distinct. The same care applies in GameTests, where the two G1_ methods and the two G8_ methods have different sentence parts. In EditorTests, E5_CreateMyAssetFindsByNameElseCreates and E5_E7_VariableAndTagDrawersDrawTheirFields also come out different. A name clash inside one class would fail to compile, so the build itself would catch one.

The same convention runs through the sibling test classes, so they need the same treatment to stay consistent. SkyboxTests uses K1_ to K3_, EditorTests uses E1_ to E6_ including the combined forms, and GameTests uses G1_ to G8_ and beyond. I should also search the project for any string that mentions these method names, such as a filter, a skip list or a comment pointing at G10. Anything like that would break silently once the names change. I'll also probably search for other [Fact] methods that still carry a prefix, so none are missed.

No new test is needed, because behaviour doesn't change. The check is that the suite compiles and the same set of tests runs and passes as before, just under the new names. The count per class should be unchanged, which confirms nothing was dropped or merged by a duplicate name.

One small point: the codes gave a rough order in alphabetical listings, since G10 to G17 grouped together. Without them, tests sort by their sentences. I accept that, because xUnit does not promise any run order anyway, and these tests are written to stand alone and do not depend on order.